When aiming a hero skill, the board accepts any battlefield square on the right side, even squares the skill never lit up. A skill can start from a block with no soldier of mine, or land on an enemy square with no soldier, and an invalid skill request goes to the server. Only squares the skill has lit, or already selected, should be pickable. Call-for-help column picking must keep working as it does now.

Right now fn_IsBlockPickable checks only that the block exists, is in the battlefield area (AreaID 0), and belongs to me or to the opponent, depending on isSelf. It ignores what the skill highlighted, so the skill drag can start or end on squares that were never offered. Adding a displayState != NORMAL condition fixes that. It covers both HIGHLIGHT and an already-selected state, so the block I started from stays pickable. The "probably" part is that this relies on the lit state being the single source of truth for what the skill allows.

That stricter check affects its other callers. The loop that lights my own soldiers calls fn_IsBlockPickable before highlighting. At that point every block is still NORMAL, so nothing would ever light. That loop should check only for a soldier with Team_Index 0. fn_PickClick in call-help mode has no highlighting at all, so it needs the old rule inline: my own block in area 0. Otherwise calling for help would break. Tests should pin down four things. A lit own soldier dragged onto an enemy soldier sends one reqSkill. Dragging from an unlit own block sends nothing. Dropping on an enemy square that isn't lit sends nothing, and that square stays NORMAL while my lit soldiers stay HIGHLIGHT. With skill cooldown above zero, nothing is sent.